The ConnectionFactory class still has unresolved merge conflict markers in its summary comment, with two competing descriptions. This breaks the build. It should have a single accurate summary that matches the branch's behaviour: closed connections, Oracle with the TNS_ADMIN folder, and the long command timeout.

The class summary on ConnectionFactory still carries merge conflict markers around two versions of the text. HEAD's version says the factory hands out a new, closed connection, Oracle (with TNS_ADMIN) or SQL Server, wrapped so every command gets the long command timeout. b1's version says the wrapper exists so queries can ask which database it is. The markers sit inside a doc comment, but the marker lines themselves are not comment lines, so the compiler rejects the file. This file needs the same treatment as the sibling query classes, which are being resolved in HEAD's favour alongside it.

I keep HEAD's wording because the other files in this resolution also keep HEAD's code. Those callers branch on connectionInfo.IsOracle rather than asking the connection what it is. Whether the wrapper really applies the long timeout still needs a quick look at the class body. The only test that matters here is that the project compiles and no conflict markers remain.